Some names in the placement and move controller are unclear. The static parking position is called `RaDao`, and the indicator position in the skill-cast branch is a throwaway `pos222`. Both should be renamed to say what they hold, so the mouse-follow and move logic is easier to read and maintain. Behaviour must not change.

The controller keeps a static read-only Vector2 at (1000, 1000). Its doc comment calls it a far-off point where the moving entity is parked while its preview follows the mouse. Its name, `RaDao`, is opaque, and `EntityToMove.Teleport` uses it so the entity's collider does not block its own preview. In the `Mode.CastSkill` case, the mouse's world position from `TDGame.MainCamera.ScreenToWorldPoint` goes into a local named `pos222` before being passed to `indicator.SetPosition`. I rename the field to `ParkingPoint` to match the existing comment, and the local to `indicatorPos`.

This is a pure rename. The value, the cast to Vector2 and the `canPlace` logic stay as they are. Both uses of the field are in the visible parts of the class, but I still need to search the project for any other `RaDao` reference before compiling. Other files are getting similar tidy-ups in the same pass: a `Entity a` parameter becomes `entity`, and a misnamed `enemy` loop variable over allies becomes `ally`. No new test is needed. A clean build and unchanged move and skill-cast behaviour are enough.